The tests set up every recompiled routine call with the initial stack pointer written out by hand as 0x03007F00. They then assert that SP comes back to that same literal. The value appears dozens of times across several test classes, and nothing ties it to the value the game itself starts with. If the runtime's starting stack ever moves, the tests would keep checking a stale address and could drift out of step. Each of these places should take the stack pointer from the single value the game uses, so that tests and runtime always agree.

Right now each test builds a RecompContext with R13 = 0x03007F00 and R14 set to some return address. After calling into Funcs, most of them assert that ctx.R13 equals 0x03007F00u again, which is how they show a routine's pushes and pops balance. QueueNextFriendRescueState goes a step further. It writes the return address into memory at 0x03007F00 itself, so that a pop from one word too high still returns cleanly and the bug shows up only as a wrong SP. The same number also sits in the NewContext helpers of MissingRoutineTests and RuntimeTests, and in several PlayTests cases, including one tuple assertion that pairs R4 with R13.

The problem is the repetition, not the value. The number means "where the game's stack starts", but every test restates it independently. If that value changes, or a test is copied with a typo, the test still passes on its own terms. It would then be exercising routines with a stack the real game never uses. I want one name that carries the meaning, and the tests should read it from the game side rather than own a copy.

I'll use Game.StackPointer. It probably already describes the runtime's starting SP, or it will have to be exposed there. Either way I need to check its definition before relying on it. It has to be a uint. Assert.Equal(Game.StackPointer, ctx.R13) must bind to the uint overload. The tuple comparison in the VBlankIntrWait test, (0x4444u, Game.StackPointer) against (ctx.R4, ctx.R13), only compiles if the element types match. A const or static readonly uint both work. Either can appear in object initializers and as a Memory.Write32 address with no conversion.

I considered a test-local constant in a shared helper, since RuntimeCollection already groups the runtime tests. That would remove the repetition but keep the duplication against the runtime, which is the part that actually matters. Pointing at the game's own value is the only option that keeps the two from disagreeing. I'm also leaving the other literals alone: R14 return addresses, EWRAM scratch addresses and table pointers. Those are per-test fixtures with no shared meaning, and naming them would add noise.

Everything that uses this stack value has to switch at once, or the file ends up half converted and misleading. That means context construction, the SP-restore assertions, and the Memory.Write32 that plants the return address at the stack top in the QueueNextFriendRescueState test. The last one is easy to miss because it uses the number as an address, not a register value. It must stay equal to the initial R13, because the test depends on the word "just above the frame" sitting exactly where SP starts. In MissingRoutineTests, RuntimeTests and PlayTests, both the NewContext helpers and the inline initializers need the same treatment. A grep for 0x03007F00 across the test project should come back empty afterwards.

There's no new behaviour to pin down. The existing assertions already check that SP is restored, that R8, R9 and R4 survive, and that return values are right. They should keep doing so with the same expected values, as long as Game.StackPointer currently equals 0x03007F00. Running the full Runtime collection afterwards confirms that the renaming changed nothing observable. If any test moves, that means the constant's value differs from what the tests assumed, which is exactly the mismatch this work is meant to expose.